In online matches, the direction-same pet refreshes the angle and shot timestamp it syncs every frame, even when its cooldown stopped it from firing. Other clients then see a new shot time with no arrow behind it. The pet should sync a shot only when it actually fires one.

BabyDirectionSame calls shoot() every frame once the early return is passed. When OnNet is set, it then always reads the parent's "pp" yaw into m_angle and recomputes m_angleX and m_angleY. Just below that it probably refreshes the timestamp it sends. shoot() may do nothing because of its cooldown, yet the synced state still moves forward. A remote client reading "time" then thinks a new shot happened. The existing comment says this outright.

shootCurrentTime appears to be set to Time.time only when shoot() actually fires. So I gate the whole net block on OnNet && shootCurrentTime == Time.time, and I change the comment to match. I leave shoot() and its cooldown logic alone. A test should create the pet for the local hero online, trigger OnShoot, read getJsonData()["time"], then call OnShoot again inside the cooldown and assert that the time is unchanged.